The tests drive frames with the same bounded "run frames until a condition holds or a cap is reached" loop, hand-written in several places. ClientTests also recovers its port by splitting the URL string. The tests should share one helper for this loop, and ClientTests should keep the port directly.

In ClientTests today the url field is built from ProtocolTests.FreePort(). The constructor then gets the port back with int.Parse(url.Split(':')[2]) so it can pass it to GameServer.Program.Start. That is fragile and hard to read. I'll store the free port in a readonly int field and build url from it in the constructor. Then the server and the client both use the same port value with no parsing. Frames(done) runs FrameLoop.Frame up to 250 times and wraps each frame in Scene.Output. ProtocolTests repeats the same loop four times with a cap of 100.

I'll put a static Scene.Frames(done, most) next to Scene.Output, since Scene already holds the test helpers. ClientTests will call it inside a single Output capture rather than one capture per frame. Output is still appended, so the Assert.True(done(), output) failure message keeps its log. The helper checks done before every frame, as the current loops do, so a condition that is already true runs no frames. In ProtocolTests each "keep going" condition becomes a done predicate by negating it, and the caps stay the same. The existing tests already cover this, so behaviour should not change.